The battle integration test only drops a fireball on the enemy town hall before sending the soldiers in, so only one spell path is exercised end to end. We also want a second spell from a different tree, lightning (ID 2001), added to the deck and checked in the same way. Each spell should be cast from its own slot, at the spot where the defender's town hall actually stands on the attacker's map, and must visibly lower the town hall's health. That way a broken spell tree or bullet shows up in the battle test, not later.

Right now the setup adds one spell to the deck, FIREBALL, and the battle test reads the town hall's `LivingObjectData.Health`. It then calls `g_useSpellSlotAt 0` at the town hall's `LogicPosition` x/z and waits up to 5 for the health to drop. Slot 0 is assumed to be the fireball. That only holds while the deck has a single spell.

I'm adding LIGHTNING (2001) to the deck with `g_addSpellToDeck`, next to the fireball. With two spells, slot order is no longer something I want to rely on. So for each spell ID I look up its slot in `Game.Player.SpellSlotsManager.Slots`, matching `SpellActionSlot.SpellEntityData.ID`. This probably keeps working if the deck order changes or more spells are added later. A spell may not be usable right at the start, or right after another cast. So before casting I wait until the slot's `CooldownFactor()` reaches at least 1, with the same 5 limit. Otherwise the command could succeed without firing anything, and the health wait would time out.

For the target I'm switching from the actor's logic position to fixed coordinates, 67 27. The town hall sits at 10,10 on the defender's half, which is mirrored, so it lands at 66,26 from the attacker's side. 67,27 falls inside the building. I'll note that mapping in the comment, because the raw numbers mean nothing without it. I still need to confirm that the footprint really covers 67,27 and that `g_useSpellSlotAt` takes map coordinates in that frame. Health is re-read inside the loop for each spell, so each cast must lower it on its own. Keeping it from before the first cast would let the second spell pass even if it does nothing.

The test should pin down three things for each spell in the deck: its slot is found by ID, it becomes ready, and one cast at the mirrored town hall position reduces the hall's health. After that, the soldier deployment and the battle-finished check stay as they are. The loot and result checks still depend on the town hall surviving both spells. If lightning's damage is large, that needs a look.